The agent's customer-secret handling uses its own V1 header and key scheme, so it cannot tell apart or decrypt the secret files the print agent writes. It should read both V1 and legacy files exactly as the print agent produces them, so one format serves both sides.

Today `AgentRegistration` has its own V1 format: an ASCII "MPSCSv1:" header, 16 bytes of salt, then `AesCryptor` output. Legacy files go through `KeyGenerator.SharedKeyGenerator()`. The print agent's `SecurityUtil` uses a different header, the "{PDv1}" magic, and its own V1 and legacy routines. Files from one side therefore do not match the other. The likely fix is to drop the duplicate scheme and have `AgentRegistration` call `SecurityUtil` for detection and both decryptions. That leaves one implementation of the format. The alternative, porting the print agent's layout into the agent code, would mean two copies of it to keep in step. For detection I need the header bytes, so `CustomerSecretV1HeaderMagic` has to become `internal` rather than private. Whether the agent assembly can actually see internals of `ElteLix.PrintAgent` still needs a look.

With the salt gone, `IsCustomerSecretV1Encrypted` becomes a check that the content is longer than the magic and starts with it. `DecryptMPSCustomerSecretV1` no longer throws `InvalidDataException` itself for a file without the header, so I'll drop that assertion. The test should build its files with `SecurityUtil.EncryptCustomerSecretV1` and `SaltedProtectData.Protect`, as the print agent does. It should check that the V1 file is detected and the legacy file is not, that both round-trip, and that a wrong password throws `CryptographicException`.